The registry helpers in CERegister ignore the root argument. RegGetStringValue and RegSetStringValue always read and write under the current user, even when the caller asks for HKEY_LOCAL_MACHINE or another hive. So a value meant for the machine ends up in the user's store, and a machine-wide setting can't be read back. Each call should use the hive its RegRoot names.

Both helpers hard-code Microsoft.Win32.Registry.CurrentUser, and a comment says plainly that root is unused. The fix is to open the base key from root. The RegRoot values are meant to be the native predefined handles, and those match Microsoft.Win32.RegistryHive, so casting root to RegistryHive and calling RegistryKey.OpenBaseKey with RegistryView.Default is simpler than keeping a switch over every root. That only holds if every enum value is correct. HKEY_CLASSES_ROOT is set to 0x08000000, which looks like a typo for 0x80000000. It has to be corrected both in the enum and in the private constant, or a cast of that root would name no valid hive. While I'm in the setter I'll dispose the created key with a using block. The missing-key path still ends in "" through the caught NullReferenceException.

The test writes under HKEY_LOCAL_MACHINE. It then checks the value through LocalMachine directly, checks that CurrentUser has no such key, and checks that reading back through each root gives "makine" and "". Dispose also has to delete the LocalMachine tree. Writing to HKLM probably needs elevated rights, and because the setter swallows failures, an unelevated run would show up as a NullReferenceException on the first check rather than an exception from the setter.